When a player taps one of the specials on the character screen, such as the Donkey save deal, the tap is logged but no deal dialog opens. The player never sees the offer's title, discount, time left or price, and has no way to buy it from there. Tapping a special should open its dialog: the super deal, the item-save deal for the promoted item, or the booster pack special. The dialog should stay open while a purchase fails and close once the deal is bought or runs out.

ScreenManager already shows overlays through ShowOverlay. It holds prefab fields for the IAP feedback, the watch-video prompt and the currency award, and in its setup it registers MessageManager listeners that send messages like DidReceiveGemAdReward to named methods. The specials panel sends OnShowDonkeySuperDeal, OnShowItemSaveSpecial and OnShowBoosterPackSpecial, probably when a special is tapped. Nothing in ScreenManager listens for these, so the tap does nothing visible. I'll follow the existing pattern. I add three prefab fields, SuperDealDialogPrefab, GemSaveDialogPrefab and BoosterPackSpecialDialogPrefab. I register one listener per message and write three small Show methods, each calling ShowOverlay. The item-save deal depends on which item is promoted, so ShowGemSaveDialog takes the Message and, once the overlay exists, passes m.intMessageValue to GemSaveDialog.SetPromoItem on ActiveOverlay. The other two need no payload, so they take no parameters, the same as other parameterless handlers here. Reusing ShowOverlay means only one overlay is active at a time and the usual UI-overlay message still goes out.

The scene setup must fill the new fields. A DealDialogs helper builds each dialog with its fade tween, close button, time labels and an IAPButton or a cost label for the price. Assigning the prefabs to the manager is the wiring this change depends on. I'm relying on the dialogs to close themselves when the deal ends or is bought. That logic lives in the dialog classes and still needs a look.

The tests should tap donkeySaveIcon and check that the GemSaveDialog clone shows the Donkey item's title and "-50%". They should check that a failed purchase brings up the failure feedback while the dialog stays open. After a successful purchase, or after the deal times out, the dialog should be gone.